When the API keeps answering 401 even after a fresh token is obtained, getAPI refreshes the token and calls itself again with no limit, so it can loop indefinitely. It should retry at most once after a refresh and then report failure.

Right now getAPI handles a 401 by calling authAPI and, if that returns OK, builds a new Parameters instance for processo. It copies only its Token onto this and returns getAPI().Result. The retry follows exactly the same path, so if the server still rejects the new token, perhaps because the credentials lack access to that endpoint, it refreshes again and recurses again. Nothing stops this, so it can run until the stack overflows or hammer the auth endpoint.

I want a single retry, so I'm adding an optional bool repetindo defaulting to false. Existing callers need no change. The 401 branch refreshes only when repetindo is false, and the retry passes true, so a second 401 falls through to return false. A counter field on the instance would survive across calls and need resetting, so a parameter is simpler. A test should stub two consecutive 401s and assert that authAPI runs exactly once and getAPI returns false.